Player data can't yet support the new level and tutorial code. The level spawner needs to create AI players directly from a unique id, a name and a wall colour. Tutorial helpers need to ask how many of a power-up a player has active, read the player's power-up list under the names they use, and get the status of the current level and the cycle's world position. The file also still references log4net, though logging goes through our own logger. Everything should build and behave consistently again.

PlayerData already holds everything these callers want. It has the spectators, projectiles, powerUps and powerUpArea collections, an AvailablePowerUps list, PowerUpCount, and a cycleParameters field. It logs through JCsLogger, so the log4net import is dead weight and can go. What's missing is a way to build a fresh player from id, name and colour. LevelStatus.CreateLevelGameGroup needs exactly that for its AI members, followed by setting IsPlayerAI and the difficulty values. The new constructor has to allocate all four collections, or the first power-up or projectile call on an AI player throws. It also needs to create the player's PlayerPuppet, passing itself in, and keep it in a public field. The colour goes through the WallColor property, so whatever that setter does also runs here.

For the other names the callers use, I'll add thin aliases rather than rename anything. ActivePowerUps and PowerUpList return AvailablePowerUps, and PowerUpActiveCount forwards to PowerUpCount. That keeps existing callers untouched and gives one source of truth. Cycle.FindSpeedUpEffects relies on that forwarding. The LevelStatus property goes through LevelStatus.GetLevelByData(GameGroup.CurrentLevel). That lookup throws KeyNotFoundException before the level has woken and can yield a null-equal object after its scene unloads, so callers must tolerate both. How GameGroup.CurrentLevel resolves here still needs a look. GetWorldPositionRegardingZero reads cycleParameters.transform, so it fails for a player without a cycle.

Tests should pin down a few things. A constructed player has empty, non-null collections and a puppet. PowerUpActiveCount matches PowerUpCount for present and absent types. Both list aliases return the same list as AvailablePowerUps.